When a set of matched declaration and invoice rows is committed, the invoices are supposed to be marked as used only once the used amount plus the newly matched amount reaches their full amount, and to be unchecked. This update pairs each invoice against the wrong table, so the purchase amounts it compares against are not the records that were just saved. Invoices can then end up with the wrong used state. The fix should make that step work from the purchase records just built. The helper names in the matching routine are also meaningless, which makes it hard to review.

The commit path in this matching routine does several things. It builds the declaration records from `_pp_table_tmp` grouped by code, and stamps them all with one serial number from the next-code helper. It builds the purchase records in `tsjhTable` from a second grouping that sums quantity, amount, tax and refund amount. It then writes state back. Declaration rows in `JfRT0gJn5u` that join to `ixtatixTable` are marked and unchecked. For invoices, the code stores a table in `closure.dt_tsjh`, fans each invoice row in `oHMTrOayk9` out through `closure.eu`, filters the pairs and checks the used amount plus `pair.dt4.amt` against the invoice's full amount.

The fault is in what goes into `closure.dt_tsjh`. It is filled from `Pj193TzNi9ajKpvpDC6(oHMTrOayk9)`, the invoice table itself, not from the purchase records that were just assembled. The field name, the summed amount the loop reads and the comment all point to the purchase records. As written, every invoice is paired against invoice rows. The amount added to the used amount is therefore not the newly matched purchase amount, and the full-amount test can come out wrong in either direction. The fix is to pass `tsjhTable`. I still need to look at what `Pj193TzNi9ajKpvpDC6` does to its argument and what column `closure.eu` reads as `amt`, to be sure that column exists on `tsjhTable`'s rows.

The rest of the work is naming. The delegates passed to `Where`, `GroupJoin`, `SelectMany`, `GroupBy` and `Join` have unreadable names, which is how a wrong table argument went unnoticed. I'll give them names that say what they do: `IsOpenRow`, `GetNextCode`, `InnerJoinKey`, `ToGroupJoin`, `JoinedRowsOrDefault`, `ToLeftJoin`, `CodeKey`, `GroupKey`, `SummarizeGroup`, `ComposedCodeKey`, `OuterRow`, `PairRows`, `MatchesCombinedNumber` and `CopyPair`. Two pairs of old delegates collapse into one name each. The two row filters become `IsOpenRow`, and the grouping key for declaration records and the inner join key both become `CodeKey`. Before merging them I must confirm that each pair really has the same body. If they differ even slightly, for example by reading a different column, merging them would quietly change which rows count as open or which records join.

Some other files change along with this. The purchase grouping now uses `SummarizeGroup`. That helper currently returns `object` holding an anonymous type, so I'll give it a concrete generic return type of `bv<...>` with the same select and sum entries. That way the caller can read the fields in a typed way. The sums are still computed once per group, and the select entries stay deferred. Sibling form code gets the same kind of renaming for its filter and selector delegates and its control fields.

Edge cases mostly stay as they are. Both row sets are still deferred queries, so each `Count()` or `foreach` re-runs the filter against the current table contents. The declaration write-back runs before the `try`, so it is unaffected by the invoice fix. A partly matched invoice must still stay selectable, and every matched invoice row is still unchecked whatever the amount test gives. If `tsjhTable` has no row for an invoice, the `SelectMany` simply yields no pairs, so that invoice is untouched.

A test should commit a match in which one invoice is fully covered and another only partly covered. It should assert that only the first is marked used, that both are unchecked, and that the amount added is the summed purchase amount from `tsjhTable`. A second test should check that merging the filter and key delegates leaves the row counts and the join results for declarations unchanged.